The dance room window shows the chosen song as a raw numeric ID rather than its title, which means nothing to players. It also gives no sign of which song mode the room is set to play. The room window should show the song's actual name, or the "random" text when no song is set. It should also show the room's song mode.

Right now the refresh in RoomUI_Control sets m_MusicName to the Room_Random tip when RoomData.PlayMusic is 0. Otherwise it just calls ToString on the ID, so players see a number. The fix is to look the ID up through CMusicInfoManager.MusicDataMgr.GetMusicByID, casting to ushort as that method expects, and show m_strMusicName. I'll skip the lookup when the ID is 0. If the lookup returns null, for example an ID the local music data doesn't know, I'll fall back to the random tip rather than show a blank or throw. Keeping the ID as a fallback is the other option, but it brings back the unreadable number.

For the mode, I'll add a serialized m_ModeName label and fill it from SystemTips using the key "SongMode_" plus RoomData.PlaySongMode. That means the tips data probably needs an entry for each mode value, which I still need to check. The prefab also needs the new label wired up, and both labels stay null-guarded. A test should cover three cases: ID 0 shows the random text, a known ID shows its title, and an unknown ID falls back to the random text. It should also check that each mode maps to a readable string.